The asset group form tests repeat the same boilerplate. Every test starts the main form and closes it in a hand-written try/finally. Several tests open a saved record through three separate list steps. The entry mode is checked by looking up the "lblEdt" label directly each time. One test file already keeps its own private copy of the open-a-record steps. The repetition hides what each test is actually checking, and it means many places to fix whenever the list or the label changes. I want the tests to read briefly and share these steps, with every assertion and all the coverage kept as it is.

Right now each test in this file calls Harness.start(), keeps the MainForm in a local, and closes it in a finally block with main.Close(). The test that saves over another user's name opens its record by calling Harness.openList(main, "Asset Group"), then Harness.choose(list, id), then Harness.listButton(list, "Open"). Three tests check the entry mode with Harness.find<Label>(detail, "lblEdt").Text compared to "View Mode" or "Add Mode". The same patterns are spread across the sibling test files, and one of them has a private open(main, id) helper.

Nothing here is broken. The trouble is noise and duplication. Because of the try/finally, every test is about twice as tall as its content. The list sequence and the label name are details of how the form is built, and they are repeated wherever a test needs them. If the label were renamed, or opening from the list changed, the fix would touch many files.

I'll add two helpers to Harness, next to openList, choose and listButton. The first is openRecord(main, id, menuItem = "Asset Group"), which runs the three list steps and returns the detail form. The default covers the common case, and the sub group test can pass "Asset Sub Group". The second is mode(Form detail), which returns the lblEdt text. With these in place, the private open helper in the other test file can go, and its callers switch to Harness.openRecord. I prefer this to keeping per-file helpers. The private one already shows the steps being copied, and Harness is where the other list-driving helpers live.

For teardown I'll wrap the started form in a using block instead of try/finally. MainForm is a Form, so it is IDisposable, and a using block guarantees cleanup even when an assertion throws. One difference needs checking: using calls Dispose, not Close. A Form that is closed normally raises FormClosing and FormClosed and then disposes. Disposing directly probably skips those events. I need to check whether MainForm or its MDI children do anything in those handlers that the next test depends on. Disposing the parent should also dispose the MDI child detail forms, which is at least as thorough as before. If Harness.start() itself throws, there is nothing to close in either version, so that case behaves the same.

The shape of this file's tests stays the same. The duplicate-name test still checks the error box text, the stored count and the name field. The warning and approval tests still check the dialog sequences, the pending row's Mid and Entry, and the mode. The database-failure test still checks that the single message contains "value too long" and matches the error box. I'll keep every asserted string exactly as it is, and only change how the mode text is read and how the record is opened.

The tests pin themselves down. After the change, each one should pass exactly as it did before, which shows the helpers behave the same as the code they replace. I'll also run the full suite in one process to confirm that moving from Close to Dispose leaves no open forms or shared state that leaks into the next test.